Achievements can be overwritten before they are ever loaded. The save countdown keeps running while storage isn't ready yet, so a player who lingers on the title screen gets an immediate save on the first frame once storage appears. It should only count down after storage exists.

In Update, DelaiSaveSuccess is decremented by ElapsedGameTime on every frame, whether or not StorageManager exists. The save branch checks both conditions: the countdown has reached zero or below, and StorageManager is non-null. While storage is missing, the timer can drift far below zero. On the first frame with storage, the condition is already true, so achievements are saved right away, before they have been loaded, and the stored data gets overwritten. The fix is to decrement only when StorageManager is non-null. Then the full delay runs from the moment storage becomes available. I keep the reset-to-a-full-minute behaviour unchanged, and I update the comment above the decrement to match.

While I'm in this file, the difficulty comment under Difficulte.Easy still says "Facile". It should name Easy. A test should wait on the title screen with no storage for longer than the delay. It should then check that no save happens on the first frame after storage appears, and that a save does happen once the delay has elapsed.